When `analyze` runs with `--parallel`, several Razor files compile at the same time on the page engine. Their shared inference hook and metadata cache can collide, so pages can be rendered against another page's inference. Parallel analysis should render every page correctly, the same as a sequential run.

Today ProjectServer assigns Context.InjectMetadataFeature.Infer a closure over this file's lazily built compilation, and only afterwards calls Generate with Context.PageProjectEngine. The feature object is shared by every file. So when analyze compiles files concurrently, one thread can overwrite Infer between another thread's assignment and its Generate call. Generic marker arguments then get inferred from the wrong source, and the metadata cache is touched from several threads at once. Passing Infer through Generate, or giving each file its own engine, would mean reworking the feature. A smaller fix is to lock on the InjectMetadataFeature instance and do both the assignment and Generate inside the lock. That serializes only code generation, so the rest of each file's work, starting with ClassOf, can still run in parallel. Whether other users of the cache need the same lock still needs a look.

The existing analyze test on the sample project should run with --parallel. It should assert that exactly four ".razor ... OK." lines appear in the report, in addition to the MainLayout and OrdersPage checks. That count probably matches the sample's component count, so a missing or failed page would show.